When a part is picked in the score viewer's navigator, the page opens it directly. It skips the preparation the viewer does when it opens a link, so the part is not stored or named as that part.

The navigator's current marker also goes stale. Opening another part marks it current, but earlier parts keep their mark, so several rows can show as current. An edition item picked from a playlist is pushed into the score page instead of opening its work's page.

Picking a part should open it the way a link would. Exactly one part should be marked current, and edition items should open their work's page.

Today `OpenPartAsync` raises `ScorePageOpening` and, when `_scorePage` is set, calls `_scorePage.Open` with the navigator item's open info as it is. It does this whatever the link type. The setters behind `CurrentEditionPartIndex` and `CurrentPlaylistPartIndex` store the index and set `IsCurrentOpened = true` on the part at that index, but only when the index is in range. They never clear any other part. After two picks, both parts are flagged. The existing comment even says earlier parts keep their flag.

The root cause is that the navigator bypasses the path a link takes. That path sets the viewer mode through `IScoreViewerModeManager`, runs `IPreviewService.PerformChecksAndPrepareScore` with `KdaSettings`, and ends with `settings.Model` holding the stored item. The page is then opened with that model's id. Skipping it means the part is not kept under the right key.

I am also adjusting the preview service so that an instrument link without a model is rewritten from the loaded edition model. That way a part is keyed under its version whichever id its link carries. So after preparation, the id the page actually shows can differ from the navigator item's `ResourceId`.

My plan:
- Build a `NavLink` from the open info.
- Resolve settings and set the mode.
- Prepare the score, and only if that succeeds and the page exists, open the page with `settings.Model.Id`.

I keep the part opening inside the current page, not routing it through `_navigationService.NavigateToLink`. The point is to switch parts in place rather than push a new viewer. An edition, though, is not a part at all. Its item should go to its work's page, so for `LinkType.Edition` I call `NavigateToLink` and return.

The setters become loops that set each part's flag to `index == value`. A negative or out-of-range index then clears every flag instead of leaving stale ones. The null checks on the lists move into the loop conditions.

After opening, I recompute both indices with `FindIndex`. The match accepts either the original resource id or the stored model's id, because the navigator rows may hold either one. A miss gives -1, which the new setters treat as "none current". Null `PlaylistParts` falls back to -1. I should still confirm `EditionParts` is always populated by the time a part can be picked from the navigator.

The new code needs `Extensions` and `KdaViewer` usings. The playlist tests move the part-row check into the playlists suite. There it should verify two things:
- A part row opens the viola under its versioned id.
- A link naming the part by its own id lands on the same id.

The navigator test should pin three things:
- Only "Viola" is marked current after switching.
- Picking the first part's row reopens the violin id.
- A playlist's edition item opens its work's page.